The chart editor and the presentation renamer dialog no longer build, because they now need their services passed in when they are created and cannot reach them on their own. Opening the chart editor should work again using the add-in's shared colour services and notification manager. Renaming a presentation should also work again using that notification manager, so that both dialogs behave like the rest of the add-in.

Today `CreateChartEditor` does `new ChartEditor()` and hands the form to `DialogHelper.Instance.ShowForm`. The renaming branch does `new PresentationRenamerView()` and shows it with `ShowAsOfficeDialog`. Related code is moving off static access. Smart rewording, for example, now calls `_notificationManager.TryGetNotification` where it used to call the static `NotificationManager`. So these views probably expect their dependencies through the constructor now. This helper is static and has no injected fields, so the simplest way to get the services is to resolve them from `ThisAddIn.serviceProvider` at the point each view is built. I'll get `IOfficeColorManager`, `IOfficeColorProvider` and `INotificationManager` for the chart editor, and `INotificationManager` for the renamer.

The helper also needs using directives for the namespaces that hold these interfaces and views: ZaltaVan.Model.Notifications, ZaltaVan.Model.Office, PuOfficeComWrapper.Office and the SydaRel.Views ones. There is also an alias for `IPptInserterService`, probably to avoid a name clash. `GetService` can return null if a service was never registered. I should check that registration covers all three services, or the views may fail later instead of at construction. A test should confirm that both dialogs open with real, non-null services wired in.